The random generator sets a new name the moment the scene starts. It should not. It should keep whatever name it has until its timeout has passed, and only then switch to one of its configured names. The test should prove both halves of that behaviour so the delay can't quietly regress.

The current test for RandomGenerator waits 0.1 seconds. It then reads the private m_objectName field by reflection and checks that the value is one of "Piss Light 5%", "Piss Strong 9%" or "Piss Vodka 66%". It never checks when the pick happens, so a generator that picks at startup passes just as well as one that waits. The generator's behaviour now depends on a timeout, and the test has to show it.

I'll set m_objectName to a sentinel such as "kept" before anything runs. After the first 0.1-second wait I assert the sentinel is still there. After a second 0.1-second wait I assert the name is one of the three options. The FieldInfo and the generator reference get hoisted so both checks reuse them. This assumes the generator's timeout falls between those two waits, which I still need to confirm against its configured value. Other tests that rely on time-based vitals are being recalibrated alongside this, so I should rerun the whole suite.